The cycle count services are created fresh every time they are resolved. As a result, each page or view model that asks for one gets its own copy. They should be shared app-wide, the way the request transfer order service already is, so cycle count state and behaviour stay consistent across screens.

Right now the MAUI builder registers ICycleCountService and ICycleCountLocationService as transient. So CycleCountViewModel, CycleCountLocationViewModel and anything else that injects them each get a separate instance. Any cached data or state inside CycleCountService or CycleCountLocationService probably isn't shared between the cycle count page and the location page. IRequestTransferOrderService is already treated as a shared instance, and the tests assert Same for it. I'll align the cycle count services with that by making both singletons. The view models and pages stay transient, and so does IDashboardService, which the tests assert is NotSame.

One thing to check: the two services must not depend on anything transient or scoped that would be captured for the app's lifetime. They should also be safe to share across pages.

The registration test in MauiProgramTests should resolve each service twice and assert the same instance comes back. That needs the Core.SimpleViews.CycleCount.Services using directive.